Across the project, the loop variable for a grid or table row is named objBriridor. Related identifiers use "Briridor" too, such as the Quebrar_Briridor_Header and Quebrar_Briridor_Row grid attributes, and so do some comments and XML docs. That word means nothing to a reader, while the surrounding code already says "Linha" (dicLinhas, Exibir_Linhas_Horizontais). The wanted outcome is that every such name and comment says "Linha" or "linha", so the code reads consistently and stays easy to maintain. Behaviour must not change.

In this file, the chart-filling loop walks dt_View as DataRowView objBriridor. For each row it adds one point to each of four series, objSerie_Total, objSerie_Antecipado, objSerie_Pontual and objSerie_Atrasado. Every point is keyed by the Administrador text and takes its value from Convert.ToDecimal of the matching column. The meaning of the name objBriridor is unclear, and elsewhere the same concept is plainly "linha", so I'm renaming it objLinha. It is a local foreach variable, so the rename stays inside the loop body and nothing else in this file depends on it. The existing comment already notes that a DBNull in any count column makes Convert.ToDecimal throw and stop the loop part way. That stays as it is, because this is purely a rename and fixing null handling would be a separate change.

I'm doing the rename project-wide rather than file by file, so no mixed naming is left behind. The Servicos chart loops and the Fluxo_Caixa tree builder get the same local rename. The riskier part is the GridView_Atributos properties, Quebrar_Briridor_Header and Quebrar_Briridor_Row. Those are public members of the ExtGridView extension, so their declaration and every object initializer that sets them must change together, or the build breaks. I also need to fix the Portuguese comments and XML docs that say "briridor" in place of "linha".

No test can observe a local variable's name. The checks that matter are that the solution compiles and that a search finds no "Briridor" left in any casing. The charts should also still show the same four bars per administrator, in grid row order.